The test harness's "show" command prints the UI hierarchy and GUI items, but nothing about the game itself. Play tests need to check where the board's tiles are, what type and state each one has, whether a tile is shaking after a refused move, and which sounds are playing. They also need a disabled button reported as off, not only a non-interactable one. Without this, assertions about gameplay have to reach into engine objects.

Right now the show command walks the objects, prints each described one, and then prints the GUI items. A button counts as off only when `interactable` is false. A Button component that is disabled but still interactable is printed as a live button, and the tests would read that wrongly. I'll fetch the Button once and mark it off unless it is both interactable and enabled. I want the new output to be compact text lines so tests can do a plain Contains. So I'll add the camera position. Then a single "board:" line that lists every tile whose `type` isn't "Null" by its grid index (from `Arena.ClosestGrid`) and its tileType. The state goes on only when it is non-empty, the trim in parentheses only when it isn't `HexTile.Trim.None`, and "shaking" when a `BBJuice` entry with identifier "nudge" targets the tile's graphic.

The board line is guarded on `Arena.Instance` and its `Tiles`, so menus without an arena still print. Sounds come from every object's `AudioSource` that is playing with a clip and nonzero volume. I'll print them as distinct clip names, and only when there are some. Zero-volume sources are skipped so a silent loop doesn't count. Tests should pin down the starting board layout, an illegal-move sound, and a tile's trim plus shaking after a refusal.